Log levels and file write modes are spelled inconsistently across the codebase, and the search-and-replace utility still uses the old spellings. Move it onto the shared set of levels and modes so everything builds against one vocabulary and replaced files are still fully rewritten.

Today the search-replace code saves each modified script with eFileMode.Write in two places. One of them also fires ce_notify_filesystem_changed. Its replace helper logs caught ArgumentOutOfRangeException at eLog.Debug. Elsewhere, callers have used eLog.ERROR, DEBUG, eBuild and eVerbose for similar purposes. The consolidated set folds debug and build chatter into eLog.Developer, and the overwrite mode becomes eFileMode.Create, so these three call sites have to follow.

I could keep the old names as aliases. That would leave the vocabulary split, though, and other files are moving too. A straight rename is cleaner.

The one real risk is semantics. I still need to check that Create replaces an existing script's whole contents, rather than appending or refusing when the file exists. Otherwise a replacement that shortens text would leave stale bytes at the end. A test should run a replace that makes a file shorter and confirm the saved file equals newText exactly. It should also confirm that OnRequestCompleted still fires for each file and that the file is still added to m_modifiedFiles.